Two things go wrong when a model view is turned into a viewer camera and section box. First, when there are no horizontal planes, the bottom of the box built from the model's height range sits on the wrong side, because the up-facing bottom plane's distance has the wrong sign. The same happens when a section plane is matched to the up-facing direction. Second, a camera looking straight down gets an invalid up vector. Both should give a correct box and a usable camera orientation.

When there are no horizontal planes, the code builds a fallback bottom plane, planeFloat_y1, with normal (0,1,0) and sets distBind to minZ. The same mistake shows up where a section plane is matched against candidate axis normals. When the up-facing candidate wins, sproduc_dist is set to minZ. The plane distance convention here is probably "normal·point + dist = 0". For an up-facing normal through height minZ, that gives a distance of -minZ. As written, the bottom face sits mirrored about zero, so the box is wrong whenever minZ is not zero. I want to negate minZ in both places. The matching top plane, which faces down through maxZ, probably already follows this convention, but I'll check it against these two spots.

For the camera up vector, the code drops forward onto the horizontal plane, normalizes it, and turns it 90° to get a right vector. It then crosses that with forward. If the view points straight down, the horizontal part is zero. Normalizing a zero vector probably gives NaN or zeros, and the up vector becomes unusable. The view rotation avViewRot is already available. So in that case I rotate the unit Y axis by it, using the conjugation q·v·q⁻¹ through Utils.MultiplyRotation3D, and take the A, B, C parts as the up vector. This keeps the camera's own roll, which picking an arbitrary fixed axis would lose. The check is an exact comparison with zero. A nearly-vertical view still goes through the cross-product branch, which is fine as long as the tiny vector normalizes cleanly.

Tests should cover three things. A model with a nonzero minZ and no horizontal planes should produce a bottom plane distance of -minZ. A section plane facing up should likewise get -minZ. A camera looking straight down should get a finite up vector that is unit length and perpendicular to forward.